In the Gummy Olympics trophy upgrade dialog, when the newly earned cup has no rewards, the dialog closes without granting the medal or clearing the pending reward. The medal should be kept and the pending reward cleared and saved, so players don't lose progress or see the upgrade again.

Right now, after ShowUpgradeTo plays the upgrade and updates the trophy slot counter, the coroutine calls TryGetRewardsForCompetitionCup for the next earned cup. If that fails, it closes the dialog and breaks out straight away. The comment there even says the medal is not added and the pending reward is not cleared. So that competition stays in Progress.Data.PendingRewards, and the medal count never goes up. That probably means the same upgrade shows again next time, and the standing is wrong.

I'll fix it in that early-exit branch, before dialog.Close(). It will call AddMedalsToCompetition(1, competition), remove the competition from PendingRewards, and then call The.ApplicationData.SaveOnNextFrame() so the change persists. Handling it in place keeps the no-reward path self-contained and avoids restructuring the reward flow. I still need to check that the normal reward path does the same bookkeeping, so both paths match and nothing gets counted twice. I'll also update the comment. A test should check that a cup with no rewards ends with the medal count up by one, no pending entry for that competition, and a save requested.